The help-file wizard does not reliably report what the user picked. The search and compatibility answers it hands back are not updated from the radio buttons, and the form does not open on its first page with the controls ready. The main window needs to create the wizard and read back real answers, including the default search choice when the user changes nothing.

Today Wizard_Load is empty. Nothing assigns Search or compatibility when the searchyes/searchno or onezero/oneone radio buttons change, so the values that returncompatibility and the search accessor hand back are probably never set. I am also adding a public parameterless constructor that calls InitializeComponent, because the main form needs to build the wizard. The designer checks searchyes before the CheckedChanged handler is attached, so that handler never fires for the initial state. For that reason the constructor sets Search to searchyes.Text directly. Compatibility gets no such default, so it is set only once the user picks onezero or oneone. I still need to check whether one of those starts checked.

Each handler acts only when its own button is Checked. The unchecking event from the sibling button then does not overwrite the value. I still need to confirm that InitializeComponent wires all four handlers. For the first page, I reuse btnback_Click rather than duplicate its logic. It resets to the first page when no page panel is visible, so Wizard_Load hides panel2, panel3 and panel4 first. A test should pin down three things: the default Search with no interaction, each radio choice being reflected, and the wizard opening on page one.